Every UI test file repeats the same step lambdas: close the start-up reminder windows and check that the main window is up, click a main-window menu item, answer a confirmation box, and pick a quit option in Formclose. The copies have drifted. Some don't check that Formmaxbj is gone, and one doesn't close it at all. The tests should share one consistent version of each step.

In this file, MainThenExit closes Form生日提醒 and Formmaxbj but only checks that the birthday form is gone. The other test closes only Form生日提醒 and never touches Formmaxbj. A leftover Formmaxbj could stay above the main window and upset later steps. The quit step sets Formclose's comboBox1 to the choice and clicks myXPButton1, and that inline code is copied in several files. Other files also carry private Menu and Confirm helpers. I'll move these steps into the App helper class as MainWindow, Menu, Ok and Exit(choice). MainWindow closes both reminder forms and requires that neither is still open. Exit returns a step that fails until Formclose appears, so the runner can retry, which matches the current lambdas.

In this file, both startup lambdas become App.MainWindow and the quit block becomes App.Exit(choice). The step that clicks myXPButton2 (cancel) stays inline, because only this test uses it. Callers of the removed private helpers switch to App.Menu and App.Ok. The tests should still pass with each quit choice, and startup should now fail whenever Formmaxbj stays open.